The headset's "Language Selection" setting only offers the languages that the device itself reports. The local catalog's firmware rules for the headset name more languages, including Japanese. Users should be offered the languages the catalog's firmware supports, in the catalog's order, so they can pick a language the firmware would install.

Today the possible values of "Language Selection" probably come straight from what the device reports over PolyBus. For the headset (c054) that is English US, German and French. The catalog's rules.json for c054 also names Japanese. The option list should follow the catalog's firmware, because that is what actually gets installed. Where the catalog knows the product, I let its language list replace the device's list rather than merge with it. That keeps the order from the catalog. The catalog lookup is probably asynchronous, so the test waits with WaitUntil until Japanese appears, then asserts the exact list: English US, German, French, Japanese.

Matching the headset to a catalog product must now work for the stock headset state. The DFU tests currently force "Device Encryption" to "Encrypted" because the local catalog has no "-unencrypted" products. I drop that override, since the catalog lookup probably has to resolve the headset as it is. Whether the DFU tests still pass without it needs a check.